In the NFC text-record parsing, the local variable holding the language code read from the payload is named `textEncoding`. That misleads readers, because the text encoding actually comes from the high bit of the status byte. The name should describe what the variable holds, and parsing behaviour must stay exactly the same.

The present code reads the low six bits of `payload[0]` as a length and decodes that many bytes after the first one as UTF-8 into `textEncoding`. It then picks UTF-8 or big-endian UTF-16 from bit `0x80` and decodes the rest of the payload after the code. The comment above already calls this value the language code, so the variable name contradicts both the comment and its real role. Anyone reading the return expression could think the encoding is somehow derived from that string, when it comes from the flag bit.

I am keeping this a pure rename to `languageCode`. The offset and length arithmetic stays the same apart from the variable name, so behaviour cannot shift. Any rework of how the text offset is computed would deserve its own review rather than riding along with a naming fix. The variable is local to this method, so nothing else needs to change. A test should pin down the documented example, where {2, 'e', 'n', 'H', 'i'} yields "Hi". It should also cover a payload with the high bit set, to confirm that UTF-16 text still decodes as before.